Two database tests in the login/warehouse test class leave shared state behind. The login test sets the static Account to the admin user and never clears it. The warehouse test sets Account.accountid to a fresh id and inserts three warehouses ('MINE', 'OTHER', 'NULL'), then leaves both in place. Other tests in the same "db" collection run against that state, so their results can depend on run order. Each test should put things back the way it found them, even when one of its assertions fails.

Right now the login test calls Account.setAccount(user) and then asserts on accountid, accounttype and accountCode. After it ends, the static Account still holds admin. The warehouse test assigns Account.accountid = me and inserts three rows into tb_warehouse, each with its own userids value. It then checks that getwarehouse() returns KHO1, MINE and NULL but not OTHER, and stops there. Both the static and the rows outlive the test. Other tests share this database collection, and a few more are being added in the same change. Any of them that reads Account or lists warehouses can be thrown off by these leftovers.

I want each test to undo its own side effects, and the undo has to run on failure too. So I'm putting the set-and-assert part in try and the restore in finally. A constructor/Dispose fixture would also do it, but only two tests touch this state and each touches something different, so local cleanup keeps every test readable on its own. For Account I reset through the same setter with an empty tb_user. That clears all three fields together and doesn't depend on knowing each default. In the warehouse test I reset accountid to Guid.Empty and delete only the three codes it inserted. KHO1 is expected to exist beforehand, so it must be left alone.

One edge case: the insert sits outside the try. If the insert itself fails, nothing needs deleting, and that's acceptable. The assertions stay exactly as they are. This change is about isolation, not about what the tests check.